The configuration endpoints no longer match the shared contracts they call. Export settings, the import-settings request and the licence-action values have all been reshaped, so the export/import handlers stop building. Update the controller so exporting and importing configuration keep working as before. The import pipeline should receive the uploaded file's content, not the web upload object, and any licence activation that follows an import should be audited under the renamed online-activation action.

Today the export endpoint builds ExportSettingsParameters with a positional constructor taking exportLicense, exportSmtp and exportEmailNotifications. The import endpoint hands the raw IFormFile to the pipeline as ImportConfiguration. After a successful import that carries an ActivationDto, it sends a licence request with LicenseAction.ActivateLicenseKeys. The shared contracts have changed. The parameters are now settable properties. The import request expects the JSON text itself. LicenseAction has been consolidated into names like OnlineActivation, OfflineActivation and Deactivation, which the other gateway code is also moving to. I switch the export call to an object initializer with ShouldExportLicense, ShouldExportSmtpSettings and ShouldExportEmailNotificationsSettings. Named properties also remove the risk of swapping the boolean flags by position, which is easy to do when neighbouring calls pass smtp before license.

For import, I read the upload in the controller with a StreamReader over OpenReadStream and ReadToEndAsync(cancellationToken). I pass the string as JsonConfiguration. This keeps ASP.NET types out of the pipeline, and it follows how BoxStorageHelper reads its uploaded file. I could instead make the pipeline read the stream itself, but that would keep it tied to IFormFile. The reader is scoped with using, so it is released once the action method returns. The whole file is held in memory, which is probably fine for a configuration file. Whether a missing ConfigurationFile is rejected earlier still needs a look. Tests should check three things. Each export flag must land on the matching property. The file content must reach the pipeline unchanged. The follow-up licence request must use LicenseAction.OnlineActivation.